When a column comes into Revit with cut-backs, they land on the wrong ends. The start cut-back, taken at the column's base, is applied at the top, and the end cut-back is applied at the bottom. Imported column geometry is wrong whenever the two values differ.

Right now, when `data.StartExtension` is non-zero, the code writes its negation into `STRUCTURAL_COLUMN_CUT_OFFSET_TOP`. When `data.EndExtension` is non-zero, its negation goes into `STRUCTURAL_COLUMN_CUT_OFFSET_BOTTOM`. A Revit column's curve runs from its base up to its top, so the start is the bottom. The parameters are simply crossed. The fix is to swap which built-in parameter each branch fetches. The sign convention (negated extension) and the 1e-9 zero check stay as they are. Equal start and end values hid the bug, which is probably why it went unnoticed.

A test should import a column with different cut-backs, say 0.1 at the start and 0.2 at the end. It should then assert that `STRUCTURAL_COLUMN_CUT_OFFSET_BOTTOM` holds -0.1 in feet and `STRUCTURAL_COLUMN_CUT_OFFSET_TOP` holds -0.2, which pins down both the direction and the sign. It is probably worth checking whether the export path maps these parameters the same crossed way.